Two problems affect modifier rules. Cloning a rule damages the original. Starting a clone wipes the Id and ModifierRulesId of the phase/value pairs still attached to the rule it was copied from. If the user then cancels or goes back to that rule, its pairs are no longer linked to it.

Editing a rule also skips the duplicate check. A rule can be saved with the same payer, service type and position as another existing rule, and that check is only applied to new and cloned rules.

Both gaps should be closed.

When the clone action starts, the code takes the list bound to grdPhaseValue and sets Id and ModifierRulesId to 0 and OpCode to 1 on each item in place. That list is probably the same set of PhaseValuePair objects the selected rule holds, so the original rule's pairs are altered as well. The fix is to build fresh PhaseValuePair instances that copy PhaseId, PhaseDescription and Value, with Id and ModifierRulesId at 0 and OpCode 1. Then I reset and rebind the grid with InitPhaseValueGrid and BindPhaseValueGrid, so the copies are what get saved. I prefer cloning over restoring the originals on cancel, because nothing would guarantee that restore runs. If PhaseValuePair gains further fields, this copy has to be kept in step; I should check which properties the save path reads.

The duplicate check counts rules matching payer, service type and position, but it only acts in Clone or New mode. I want it to apply in Edit mode too. Simply adding Edit would make the rule being edited count against itself. In Edit mode, the count therefore has to exclude the rule whose RuleId matches the RuleId cell of grdMain.CurrentRow. This assumes the current grid row is still the rule being edited while the form is in Edit mode, which I should confirm.

Tests should cover three cases. After cloning and cancelling, the source rule keeps its pair Ids and ModifierRulesId. Saving an edit that changes nothing is accepted. Editing a rule to collide with another rule's payer, service type and position is rejected.